The Android app cannot reference the new screens and artwork. The menu list, PDF viewer, "under construction" page and the YouTube/podcast row styles need layouts, view IDs and drawable icons (contact, speak-up, e-learning, trade association, podcast and video icons). Today the app's `Resource` class exposes only the older layouts and has no `Drawable` or `Id` entries at all. Code such as the menu fragment, which looks up `Resource.Id.list` and `Resource.Layout.genericList`, therefore cannot compile. Every new resource should be addressable from C# so these screens can be built and tested.

Right now `Resource` has a `Layout` nested class whose last entry is `YoutubePodcastsItemGrid` at 0x7f0a005e, followed by its static constructor. There is no `Drawable` class and no `Id` class. As a result, any fragment that calls `FindViewById` with an app-defined ID, or sets an app icon by constant, has nothing to point at. The new `MenuItemsFragment` needs `Resource.Layout.genericList` plus `Resource.Id.list`, `contenttitle` and `content`. `BaseFragment` replaces into `Resource.Id.content_frame`. Those references are the direct cause of the breakage.

I'm adding a `Drawable` class for the ten icons in the drawable folder. They run from `contact` at 0x7f020000 to `video_iconN` at 0x7f020009. I'm also adding an `Id` class for the fourteen view IDs the new layouts declare, from `contacts` at 0x7f090000 to `videos` at 0x7f09000d. These cover the navigation targets (`home`, `learn`, `documents`, `podcasts`, `videos`, `contacts`, `language`), the containers (`content_frame`, `list`), and the row pieces (`contenttitle`, `content`, `text`, `type`, `image_view`). In `Layout` I'm appending eight entries from 0x7f0a005f to 0x7f0a0066: `genericList`, `pdf_layout`, `under_construction`, and the five `youtubeRow…` variants: a header row, plus drawable and plain rows each with and without a picture.

I'm matching the shape of the existing `Layout` class rather than inventing a lookup by name. Each class gets a static constructor that calls `global::Android.Runtime.ResourceIdManager.UpdateIdValues()` and a private constructor. This keeps the values adjustable at runtime the same way the other classes are. A string-based `GetIdentifier` lookup in the fragments would also work, but it loses compile-time checking and is slower. The codebase consistently uses constants, so I'm staying with constants.

On ordering, the layout names sort ordinally, with capitalised names first. Every new lowercase layout therefore lands after `YoutubePodcastsItemGrid`. That means none of the existing layout values shift, which matters for anything already holding those integers. The `Drawable` (0x7f02…) and `Id` (0x7f09…) ranges do not overlap the layout range at 0x7f0a…. It is unclear why `podcast_iconN` and `video_iconN` carry an uppercase suffix, since Android resource names are usually lowercase. I'm keeping the names as the files have them, but the build's handling of those names still needs a look. The notification helper uses `Android.Resource.Drawable.IcDialogInfo` from the platform, not these app drawables, so it needs no entry here.

Beyond this class, the layout XML files and drawables themselves must exist with exactly these names and IDs. The new fragments (menu items, under construction, WordPress/PDF pages and the YouTube row adapters) consume them. I should check that every `FindViewById` in those fragments uses an ID that a layout actually declares. A constant with no matching view yields null at runtime rather than a compile error.

A test should pin the user-visible result rather than the raw numbers. Launching `MainActivity` should show the home menu inflated through `genericList` with its title and description rows, for example "Home" followed by its description. Tapping an entry such as "Language" should resolve its view by ID and open the picker. That proves the IDs and layouts are wired up end to end.